When a browser's WebSocket drops without sending a close frame, the server keeps it registered in the connection manager. The connection count stays wrong, and later broadcasts go to a dead socket. Aborted browser connections should be unregistered like cleanly closed ones, and a test should cover this.

The receive loop in WebSocketManagerMiddleware only calls OnDisconnected when a close message arrives. If the client aborts, the loop exits on an aborted socket, and any exception is only logged. The entry stays in WebSocketConnectionManager. The fix belongs after the loop: I open a scope and call RemoveAnyDisconnectedSockets. Doing that sweep sits better than guessing which socket it was from inside the catch, and it also clears any other stale entries. It still needs a look that this method treats Aborted as disconnected and does not remove sockets that are only closing.

To test this I need a real Kestrel server, because TestServer sockets don't abort the same way. The existing health-check test already starts Kestrel on a loopback port and rewrites the http address to ws. I'll move that setup into a factory method so both tests share it, and drop the hosting usings the test file no longer needs. The new test connects a browser and reads the first message. It asserts a count of 1, calls Abort, then polls for up to 50 times 100 ms until the count reaches 0.